The vertical ruler in the report viewer only behaves correctly at 100% zoom with no scrolling. Once the user zooms or scrolls, clicking or dragging the band tabs picks the wrong band, or no band, because the clickable areas no longer match what is drawn. The ruler's total painted height is also wrong when bands exist, and the scale marks do not follow the zoom level. The ruler's drawing and its mouse interaction should line up at any zoom and scroll position, so band editing works wherever the user is in the report.

Right now the hit test that returns ViewerTab.Delete, ViewerTab.Insert, or a drag region starts its running position `cur` at 0. It adds each band's `BandIndex` and its unzoomed `ToVerticalPixels(Start/End)` gap, then tests the raw mouse point against those rectangles. The existing comment admits that the rectangles are neither zoomed nor scrolled, unlike in OnPaint. So they ignore the top margin and the first margin, the gaps don't scale with `Zoom`, and the point is compared in viewport coordinates while the bands sit in content coordinates. I want the layout here to match the painting: start `cur` at `m_topMargin + ToVerticalPixels(m_margin1) * Zoom` and multiply each band gap by `Zoom`.

For scrolling, I could shift every rectangle by `ScrollPosition`, or I could shift the point once by adding `ScrollPosition` to its Y. I'll move the point. That way `delta`, `delta2` and the `top` value handed back for a drag all stay in content coordinates, unscrolled. The drag handling probably expects that, but I still need to check what callers do with `top`. Doing the shift once also keeps the loop simple, and all three `Contains` checks can use the same translated point. The band rectangle's own height is still `BandIndex`, and the insert strip is still `DefaultBandCount + 2` tall. I'm leaving those alone.

The size calculation has its own problem. `pixelsWY` runs `GetTotalRealHeight()` through `ToVerticalPixels` and then through `Zoom`. When bands exist, though, that value is already in pixels, so it gets converted twice. When there are no bands, the function returns an unconverted default size, which does need converting. So the conversion should only happen when `m_bands.Count == 0`, and the zoom applies in both cases. Separately, in the paint loop around `PaintHScale`, the step `pixelsY += pixelsYG` advances without zoom. It should advance by `pixelsYG * Zoom` so the marks spread out with the rest of the ruler. Depending on the type of `pixelsY`, the multiplication may need a look so it compiles and doesn't truncate in a way that drifts.

Edge cases are zoom other than 1, a non-zero scroll position, a ruler with no bands, where only the default-size branch matters, and clicks exactly on a rectangle boundary. A test should set a zoom such as 2 and some scroll offset. It should then confirm that points at the drawn tab positions return Delete and Insert for the right band index, and that a drag hit returns a `top` in content coordinates. It should also check the painted height with and without bands, to catch the double conversion.